Clicking refresh right after start does nothing, because the web workflow state starts out empty rather than idle. The checkbox that fetches the second plant's data from PV-Log also carries a name that does not match the control the form actually declares. Both should line up so refresh works from launch.

WebStatus is declared with no value, so it is Nothing at startup. refreshButton_Click only starts the Photon sequence when WebStatus equals "Idle", so the first refresh is silently ignored. I give the field the initial value "Idle" at its declaration rather than setting it in Form1_Load. That way the state holds whether or not the load handler runs first, and it matches the declaration in the other partial file. A test should pin that a fresh Form1 reports "Idle" and that one refresh click moves it to "Photon" and disables the button.

The checkbox field pellarexPVLogBox guards getFromPVLog(149, 1665), and 1665 is id_I2. I rename the field to integoPVLogBox and update the check in DocumentCompleted. The designer and every other reference probably need the same name, so I still have to search for them. Daten is also declared in another partial file, which needs a look for a duplicate declaration.